The sheet-loading code in the Excel wizard tab uses vague local names, `ls` and `ls1`, for the list of sheet names and the loop item. This makes the code harder to read. The names should say what they hold, with no change in behaviour, as part of a wider naming cleanup across the forms.

When only the data is not being refreshed, this block clears cbbxSheets and calls m_objExcel.GetExcelSheets. It passes in a list named `ls` and an error-argument string. If the call returns 0, it loops over the list with a variable `ls1`, adds each entry to the combo box and enables it. The names `ls` and `ls1` say nothing about what they hold. `ls1` in particular reads like a second list rather than a single sheet name. I am renaming them to `lsSheets` and `strSheet`. This follows the prefix style already used nearby, such as `strErrorArgument` and `iResult`, and matches the related renames of AMSDUHeader and Wizard_MSQQLTab elsewhere.

Both are locals inside this block, so no other code refers to them. The `ref` argument to GetExcelSheets, the return-code check and the order of the combo box updates all stay as they are. I only need to make sure the new names do not clash with anything else in that method. No new test is needed. The existing behaviour of filling and enabling the sheet combo box after a successful GetExcelSheets call should simply still hold.